When a publish fails because another publish has already changed an app, kBuilder should still recognise the repository's revision conflict. It should then try to resolve it automatically or show the conflicts prompt. At the moment it checks for a conflict kind the repository client no longer reports under that name.

In the publish error handling, the service casts the exception to AppRepositoryException. It checks whether any error has ErrorType.ConflictDetected, and if so it builds a ConflictsPromptViewModel. It then loops over the errors and calls AutoResolveConflict with the app, dev group, provided revision and expected revision. The client's ErrorType probably now names this case VersionConflict. So the reference to ConflictDetected is stale. If it compiles at all, it would never match, and conflicts would fall through to the generic error path.

I could add an alias member to the enum. I'd rather keep a single name the service and client agree on. Both the Any check and the per-error check inside the loop have to use the same member. If they don't, the prompt opens but no error is handled. Any other uses of ConflictDetected in the project still need a look. A test should publish from a stale revision and assert that the error type is VersionConflict, with both the provided and expected revision ids filled in.